On Mono, right-clicking a slot's file-name box on the main window shows the text box's own built-in menu instead of the slot menu, so a loaded .src can't be cleared from its slot. That right-click should open the slot menu, and Delete should empty the name, ini key and Property button. The fix needs a test, and so does the version message.

The only code that writes a real WL .src through Create new file is the private helper MakeSrc inside DeviceTests. It clicks OK on Form_ModelSetting, puts 0–3 into the first four DG_CG rows, and runs MakeSrcData and WriteSrcFile. It queues a No for the "save changes?" prompt on close, clears Messages, and returns the group as GroupOf showed it. A new test for clearing a slot needs a loaded .src in slot 1, which means reading a file the editor really produced. Copying the helper would give two copies that drift apart.

So I am moving MakeSrc into the shared UI module as a public function, with its body unchanged apart from dropping the UI. prefixes, which are no longer needed there. DeviceTests then calls UI.MakeSrc. The doc comment moves with it. The new test should read that file into DEST_INDEX_0 and assert loc1src1. It should check that Txt_FileName1 has no Mono context_menu and raise right mouse-down and mouse-up plus a ContextMenuStrip2 click. After that it should assert the name box is empty, Btn_Property1 is disabled, loc1src1 is blank, and the ini file has an empty Loc1src1= line. The fix itself probably sets ContextMenu to Nothing on all five Txt_FileName boxes at startup.